Test helpers that build a fake part are duplicated. The unit test file has its own part builder, which leaves out the position and does not register the part in its vessel's parts list. The voice-limit test then has to place each part by hand. Part construction should live in one place so every test gets the same setup and stays easy to read.

The unit tests have a private NewPart that builds a GameObject with a Part, sets partInfo, attaches a fresh Vessel and sets staticPressureAtm to 1.0. It never adds the part to vessel.parts and never sets a position, so the voice-limit test sets transform.position inside its Select lambda. The host helper's Part method does nearly the same work, but it also fires onVesselWasModified, and plain unit tests probably should not trigger that. So I am splitting the host method. A static NewPart(name, vessel, distance) does the construction: it adds the part to the vessel's list and sets its position. The instance Part method wraps it and fires the event.

The unit-test NewPart then becomes a one-line forward that passes a new Vessel and a default distance of 10. The voice test can pass its distances straight in, which collapses the lambda. One difference to note is that the part now appears in its vessel's parts list. Any unit test that counts parts or walks vessel.parts still needs a check. The voice test should still keep the nearest voices and drop the farthest.